The report session state should keep holding the shell from AGInterfaces, but the bare IAutoGRAPHShell name is likely ambiguous or resolves to the wrong type now that a same-named type is in scope. The project needs to build, with the report session bound to the intended shell.

ReportSessionState already imports AGInterfaces, and it names the shell type bare as IAutoGRAPHShell, both in its Shell field and in its constructor parameter. The elsewhere code now writes AGInterfaces.DevSwitchPrmStatusInfo explicitly while also using an unqualified DevSwitchPrmStatusInfo. That suggests types with the same simple names now live in more than one imported namespace. If another IAutoGRAPHShell is visible here, the bare name is either ambiguous or binds to the wrong interface. Qualifying it fully, in the field and in the constructor, pins it to AGInterfaces. It costs less than reshuffling using directives or adding an alias, and it leaves the other imports alone.

The field and the parameter must change together so that the assignment Shell = shell still type-checks. Callers that build this state probably already pass the AGInterfaces shell, but that still needs a look. The SwitchStatuses dictionary keeps the unqualified DevSwitchPrmStatusInfo, and I should check which type that now resolves to. The main check is that the file compiles and that a session built with the AGInterfaces shell stores that same instance.